The dialog tests keep their own private start-up and input helpers: resetting the engine, pointing PlayerPrefs at a fresh temp file, registering the scenes, booting through the splash, and finding, reading and touching UI elements. The services tests now need to drive the real menus in exactly the same way, and a second copy of all this would drift. One shared start is wanted, so every suite boots and touches the menus identically. Separately, the menu scene now attaches the intro comic to the third map instead of the first. The comic test must follow that change, or it checks the wrong map.

Right now DialogTests does its own setup in the constructor. It calls Engine.Reset, gives PlayerPrefs.path a random temp file named after the suite, zeroes NGUIButtonGroupManager.lastChangeTime and calls Scenes.Register. Dispose stops the scenes and resets the engine again. The helpers are private statics in the class: Boot loads "Splash" and runs 5 seconds, Find walks everything under "UI Root" including inactive children, Text reads a UILabel, Touch sends a touch and runs 3 frames, and Press toggles a key around a single step. The services suite is moving to the same "Engine" collection and wants to boot the real splash, touch PromoButton and read PopupText.

I'll move all of this into one static class and take it in with `using static`, so call sites like Boot(), Touch("PlayButton") and Text("ComicText") stay unchanged. The constructor and Dispose shrink to a Register call with the suite name, which keeps the per-suite prefs file prefix, and a Stop call. I prefer this to a base test class because a static import needs no inheritance and xUnit's constructor/Dispose pattern stays visible in each suite. One behaviour shifts: the shared Touch runs 0.2 s of game time rather than 3 frames, to cover a menu fade. The dialog assertions that follow touches need a re-check under that timing, and the comic strip's timed captions in particular.

For the comic, the menu scene now puts comicName "intro" on the Map3 entry, and Map1 has none. So pressing Play on a fresh profile no longer shows a comic. The test sets MapManager.lastUnlockedMap.value to 3 after Register, so the write lands in the fresh prefs file, and before Boot. I expect that makes Play aim at the fourth map entry, which is probably Map3 since the list is Map1, Map2, a gate, then Map3. The test should confirm that the comic menu opens, that the captions advance, that Map3 is not loaded until the strips are passed, and that afterwards Map3 is loaded with music still playing and no engine exceptions.